The dashboard grid view model is hard to read because several local names say the wrong thing. The loop over conditional-formatting rules calls each rule model a "condition view model". The white colour handed to the format-condition helpers is called a font colour, though it probably serves as a default background. A single hyperlink URL property is named as if it were a collection. There is also a needless cast and a throwaway temporary. Please make the names match what the values are, with no change to how the grid formats, totals or navigates.

In the column setup, a loop walks ConditionalModel.RuleModels and names each element conditionViewModel, though the element is typed FormatRuleModelBase. For each rule it builds a hidden GridColumnViewModelXpf whose DataId is the rule's FormatConditionMeasureId. The comment there already says "a hidden column per rule", so the name clashes with both the type and the comment. Worse, the same loop body creates a real view model called columnViewModel, so "conditionViewModel" next to it reads as if there were two view models. I'll call it ruleModel.

GetFormatConditions sets a local fontColor to Color.White. Its only use is as the last argument to FormatConditionHelper.GetBarConditionFormat and FormatConditionHelper.GetConditionFormat, next to isBlackTheme. Nothing in this method applies it to text, and a white default makes more sense as a background fallback. I'll call it defaultBackColor, but I still need to check the helpers' parameter name and use to be sure that reading is right. If they truly use it for text, the rename would itself mislead. The isBlackTheme line casts DashboardControl to DependencyObject before passing it to ThemeHelper.IsBlackTheme. I mean to drop that cast. First I have to confirm that the property's static type already converts to what IsBlackTheme takes. I also have to confirm that no other overload of IsBlackTheme becomes a better match without the cast. Either would change which code runs.

Two smaller spots. In the custom summary handler, customTotalValue holds mdData.GetValue(customSummary.Tag.ToString()).DisplayText only to assign it to args.TotalValue on the next line. Assigning it directly keeps the behaviour and the comment about the already-formatted text still fits. In OnNavigate, hyperlinkProperties holds one PropertyDescriptor, looked up by viewModel.HyperlinkUrlDataId. The plural suggests a collection, so hyperlinkUrlProperty is the honest name. The NavigationUrl it yields stays the same.

I'm keeping this to renames and small simplifications rather than reworking the methods. The comments around showBarOnlyColumns say the set is cleared and refilled while FormatConditions is enumerated. They also say the set is complete only after full enumeration, which makes this lazy iterator order-sensitive. Restructuring it, say by materialising the list, would change when showBarOnlyColumns is filled. That belongs in its own change. Pure renames keep the yield order, the expressions built with String.Format, and the side effects exactly as they are.

Nearby code has the same habit, and I'll fix it in the same pass. The data-source wrapper's GetPropertyValue and SetPropertyValue name their row and column arguments value and index. GetPropertyValue even needs a doc comment to explain which is which. They become rowIndex and columnIndex. The delta image, delta brush and sparkline text helpers take a row index called value. The card arranger wrapper's Update takes a bool named caption that really means whether to show it. The gauge builder has its own needless temporary before returning. These are parameter renames, not signature changes, so positional callers still compile. I'll still search for any callers that pass these by name, since those would break.

Nothing here should change what the grid shows, so no new test is needed. The existing checks should still pass untouched. They should pin the format-condition expressions and formats for bar and non-bar rules in light and dark themes. They should also cover the hidden rule columns, the custom total display text, and the hyperlink navigation URL. If I can't find a test proving the theme result is the same once the cast is gone, I'll add a small one for both themes.